In the test scenes, the mission list has no start button. So a test cannot check that Start is offered only when the picked mission is open at the chosen difficulty. Also, the player fighters are built with a default-sized sphere collider. They should have a fighter-sized one like the NPC planes, so that enemy infantry fire actually hits the plane in level flight over a target group. Both gaps mean the battle and mission-list tests cannot cover behaviour the real game depends on.

MissionSlots in the scene builder wires only the three slot titles, each with its "locked"/"cleared" child labels. MissionInfoCtl is gaining a missionStart GameObject that it activates only when GetState(mSelectIdx) is non-zero. If the scene leaves that field unset, the controller's update throws. So the scene has to supply an object for it. I'll make it a "start" object under the info panel, carrying a UILabel with the text "Start". The screen dump writes each active label as name and text, so a test can assert "start: Start" appears on easy and not on hard, where mission 0 is locked.

In AirplaneMgrScene each fighter prefab gets a SphereCollider but keeps its default radius. That is tiny compared to a real plane. Flying level at altitude, ground fire never reaches the collider, so the player is never hurt except by the scripted bullet in the test. I'm setting the radius to 5, the size the NPC planes use, rather than scaling the transform. Scaling would also change the model's child transforms that AirplaneCtl looks up, and any physics that reads scale. The radius alone changes only the hit volume. I'll note that in the method's summary.

Tests should pin two things. The start label should show for an open pick and vanish for a locked one. After a few seconds of level flight over the first group, the plane's hp should fall below what it was after the scripted hit. The radius could also change bomb or other collisions in the battle tests, so the existing battle tests need rerunning.